Two card effects misbehave in battle. A card-driven move whose destination hex does not exist, such as 定向闪现 landing behind an enemy at the map edge, should do nothing rather than fail. Card 21405's damage increase should apply only to attack cards played from behind the target.

Move only bails out when TargetGrid is non-null and occupied. When there is no hex beyond the target, TargetGrid is null, so the coroutine goes ahead and probably dereferences it. The fix is to treat a missing grid like an occupied one and yield break. Skipping the move is the right outcome, since there is nowhere to go. The test for 21102 pins the edge case: the weakest monster sits on the right edge, the trigger card is consumed, 夜刃 ends adjacent to it, and no exception is raised.

For 21405, the current condition uses OR. Any attack card gets the bonus, and so does any card when the target is not facing the caster, which is too broad. I need attack type AND the caster standing behind the target. I take the target's Character and check that the sum of its B_FaceDirection and GetDirection(C_Self) equals 7. This probably means the caster is directly opposite the target's facing, but I still need to confirm it against the Direction enum values.